The SetupDatabase main form has several misspelled or leftover identifiers. The "Abilita utente unico su E/" button is named bntUteUnico instead of following the btn prefix. The form's Load handler is still called Form1_Load even though the form is frmMain. The DataGridViewRow parameter of DeleteDatabaseApplicativi is called srows although it holds a single row. Related names elsewhere are also misspelled, such as chkOrtmens and companyManufactDescripton. These names should be corrected so the code reads consistently and UI tests can find controls by their proper names. Behaviour must stay the same.

The main form declares the button as bntUteUnico. The designer creates it, adds it to gbLinkE, sets its Name property to "bntUteUnico" and wires Click to bntUteUnico_Click. The form code hides it in the constructor. The wizard navigation code toggles its visibility depending on rbTipoInstESIGIP and rbTipoInstEFISCALI. The "bnt" is a typo for the "btn" prefix that other buttons such as btnCompanyCopy use. Form1_Load is a default name that never got renamed when the form became frmMain, and it sits next to frmMain_KeyDown. In DeleteDatabaseApplicativi the parameter srows is a single DataGridViewRow whose cells colCodAzienda, colDBAzienda and colOrtemsEnv are read, so the plural name misleads.

I am doing plain renames rather than adding aliases or keeping the old names. In a WinForms designer pair, the field, the Name property, the event handler and the subscriptions all have to change together, or the build breaks or the designer gets out of step. The button's Name becomes "btnUteUnico", its Click handler becomes btnUteUnico_Click, and the Load subscription in the designer points at frmMain_Load. The handler method itself lives in partial form code and probably needs its rename wherever it is defined. Every Visible assignment in the navigation code moves to the new field. Nothing else about the button changes: its Location, Size, TabIndex and Text stay as they are.

The Name string change matters beyond compilation. The test project looks up controls by name through s.Clic("bntUteUnico") and sys.Clic("bntUteUnico"), so those calls must switch to "btnUteUnico". In the same test file, a lookup of "btOk" on the duplication form is actually meant to press the browse-path button, because the next assertion checks txtPathTemp. It should name "btnBrowsePathTemp", and I should confirm that a control with that name exists on that form. Anything else that finds controls by name, such as reflection or settings, still needs a search for the old strings.

In the duplication form, chkOrtmens becomes chkOrtems. The two confusingly named locals become companyDBManufactOriginId and companyManufactOriginId, so it is clear which one holds the origin database id and which the origin company id. I will keep their argument positions in the SqlUtil.ExecuteDuplication call exactly as they are now, since reordering them would change behaviour. The ComboItemCompany field companyManufactDescripton becomes companyManufactDescription, and every reader of it has to follow.

For tests, the existing UI tests should keep passing once they use the new names. The single-user test should still reach the "Abilitazione utente unico DB su e/ avvenuta con successo." message and the flg_utenteunico_db row. The duplication test should still fill txtPathTemp through the browse button. A clean build confirms that no stale code reference to the old names remains, though it cannot check the name strings.